The test classes in the MelreTec test project each carry their own private copy of the same helpers. These are a message recorder, an in-memory audit repository, a service locator with a setup method, and a "run a command up to its window close" check. The copies have drifted apart. One audit keeps only event types and another keeps type and description. One locator hands back the audit for any requested type. Not every setup registers the same services. I want one shared set of these helpers that every test class uses, so a fix or a new service only has to be made once and the classes behave alike.

Today ViewModelTests declares five private pieces. Recorder<T> collects handled messages. MemoryAudit appends only the event type to an EventTypes list. Locator maps a Type to an instance from a dictionary. UseServices registers the audit, an IAnalysisService (the given one or a new AnalysisService) and a BusyService, then sets the provider. ExecuteUpToWindowClose runs a command and accepts either no error or a FileNotFoundException. WorkflowOutputTests has near-identical copies, but its UseServices leaves out IBusyService. WorkflowAnalysisTests has a different MemoryAudit that keeps (Type, Description) tuples, and a Locator that returns the audit whatever type is asked for, set up through its own UseAudit.

The problem is duplication that has already diverged. I want a single internal set in the test project that every class shares. The audit keeps the richer (Type, Description) list as Events and exposes EventTypes as a projection of it, so both styles of assertion keep working. Recorder<T> becomes a top-level internal class. UseServices and ExecuteUpToWindowClose become public static members of the shared Locator, and its constructor becomes private so the only way in is UseServices. The temp-folder setup and teardown from WorkflowOutputTests goes into an abstract base class, since that state has to live per instance.

I could also move the service helpers into that base class, but ViewModelTests needs no temp folder, and making every class inherit just to reach two static methods would tie unrelated concerns together. Static methods on Locator keep that. In ViewModelTests the nested classes and methods go away. The two bare UseServices calls and the two ExecuteUpToWindowClose calls become Locator.UseServices and Locator.ExecuteUpToWindowClose. The one call that keeps its result stays `var audit = Locator.UseServices();`. Recorder<T> and the tests' audit.EventTypes uses then resolve to the shared types without further edits.

A few edge cases need care. EventTypes is now computed, so each read builds a fresh list. Reading and asserting on it is fine, but any test that added to it would now write into a throwaway copy. I expect none do, but I want to check. Because the shared locator indexes a dictionary, a request for an unregistered type fails instead of quietly returning the audit as the WorkflowAnalysisTests locator did. Any view model there that resolves something other than IAuditRepository, IAnalysisService or IBusyService would now fail, and that still needs a look. WorkflowOutputTests gains an IBusyService registration, which should be harmless. The classes keep [Collection("ServiceLocator")], because the provider is still process-wide static state and parallel runs would overwrite each other's locator.

Beyond ViewModelTests, WorkflowOutputTests has to derive from the new base class and drop its folder field, constructor and Dispose. Its method bodies probably still refer to the folder by the old private field name, so that name must stay reachable from the base or be renamed at each use. WorkflowAnalysisTests has to swap UseAudit for Locator.UseServices. Any other test files with similar private copies should go the same way, or the nested types would shadow the shared ones. Usings that only the old nested types needed can be tidied afterwards.

Since this is a refactor of test support, the existing tests are the check. The NeedlePickedFromIsoTableFeedsTheInjectionCalculator test should still see the same audit event types in the same order through the projected EventTypes. The express-settings test should still see "Express Settings: R2Filter=False, Reprocess=True, WRM=True, GenIF=True" after ExecuteUpToWindowClose. The WorkflowAnalysisTests assertions on descriptions should be unchanged. The temp folder should still be created and removed per test.